Several user-facing German texts in the inventory workflow contain a garbled word: "btalsalixen", "btalsalixet" and "Nachbtalsalixung" appear where "bearbeiten", "bearbeitet" and "Nachbearbeitung" are meant. Users see these in error messages when counting serial-numbered positions and when a concurrent edit blocks saving. They also see them in the history log entry when an inventory is sent back for rework. The texts should read as proper German everywhere they appear, in messages, doc comments and the related identifiers in other parts of the codebase, so the product looks correct and stays searchable.

This file builds the inventory counting and review messages. When a position is tracked by serial numbers and the entered count differs from `InventurSeriennummern.Anzahl`, it throws an `InventurAblaufException`. That message tells the user to edit the individual numbers, but it uses the garbled verb. In the retry loop, `versuch >= 4` means a concurrent edit has beaten every attempt, and the message thrown there uses "btalsalixet". `ZurueckweisenAsync` has the same problem: its summary comment and the history text passed to `ProtokolliereAsync` both say "Nachbtalsalixung". The cause is a mangled "bearbeit" stem, and the fix is to write the correct German text back in each place.

A global text replace is tempting. I'd rather fix each spot deliberately, because the same stem also appears in identifiers elsewhere. These include the enum member `LagerplatzHistorieAktion.Btalsalixet`, the `EingangNachbtalsalixung*` records, `NachbtalsalixeEingangAsync` and `EingangOperationTyp.EingangNachbtalsalixen`. Renaming those touches every caller and every test, so they have to change together for the code to compile. I also need to check whether any of those enum names or description strings are persisted or matched in the database. If they are, a rename could break stored data or server-side functions, and that still needs a look. In this file only string literals and one doc comment change. The retry logic itself, including the five-attempt bound, stays as it is.

Tests should pin the exact message texts for the serial-count mismatch, for the retries-exhausted case, and for the rework history entry. The existing Supabase test that is being renamed already exercises the rework path for intakes under the new names.